The access-right constant passed to OpenProcess when the tool reads another process's memory is misnamed "WM", as if it were a window message. The Win32 right is virtual-memory read access. The name should say what it is, so nobody mistakes its purpose.

The class declares a private constant with the value 0x0010 under the name PROCESS_WM_READ. It uses it once, as the dwDesiredAccess argument to OpenProcess for the first matching process, before reading bytes starting at a fixed address. The value is correct: 0x0010 is the Win32 PROCESS_VM_READ access right. Only the name is wrong, and "WM" wrongly suggests window messages. I'll rename it to PROCESS_VM_READ so it matches the Windows documentation and anyone can look it up.

The value and the OpenProcess call stay as they are, so behaviour does not change. Because the constant is private, the only other place to update is the OpenProcess call in this file. I still want to search the project for any copy of the old spelling, to keep the name the same everywhere. A unit test would only confirm that the constant still holds 0x0010. This is really a compile-level rename, so a build is enough.